The end-of-match win/lose check in multiplayer decides victory by casting the player's standing to an int and comparing it with 0. This hides intent and quietly breaks if the standings enum is reordered or renumbered. The check should test for first place directly, so the "You Won !" message and the finished-game status stay correct.

When the game finishes, the code looks up networkPlayerData[MyNetworkID].playerWinningPosition in two places. It casts the value to int and compares it with 0: once to choose between "You Won !" and "You Lost !", and once to build the boolean passed to MultiplayerGameFinishedStatus. This only works while the first-place member of EPlayerStandings has the underlying value 0. That is probably true today, but nothing in this code enforces it. A reader also has to know the enum layout to see that 0 means "winner".

I'll compare both sites directly against EPlayerStandings.FIRST. That states the intent, and it stays correct if members are added, reordered or given explicit values. I'm not adding a helper, because only these two sites in this method need the check. I'm keeping the redundant ternary around the call so the edit stays small. How RewardWinningPlayers assigns playerWinningPosition still needs a look to confirm FIRST is the value it gives the winner. A test should pin down that a player whose standing is FIRST gets "You Won !" and true, and that any other standing gets "You Lost !" and false.